When a locked weapon ability falls back to a cheaper tier in the weapon shop, the screen shows the cheaper ability and price, but buying still checks and charges the locked tier's higher cost. Buying the fallback should cost exactly what is displayed.

Right now, in the weapon selection branches, stepping onto a locked tier drops into an else branch. That branch swaps the texture, wSelNum, details and name to the cheaper ability. It leaves wPointCost (or wPointCost2/wPointCost3) and specialCost at the value of the index reached before the fallback. The existing comment already says this: going from index 6 to 5 the label reads 200, but the Buy button's upgradePoints >= wPointCost check still uses 300. Charging probably also uses the stale price. The same pattern shows up in the index 9 to 8 fallback.

The direct fix is to set the cost fields inside each fallback branch, next to the other fields that branch already overwrites. That means 200 for Time Pause and 300 for Motion Stop(3), repeated for all three weapon slots, plus specialCost in each. I also need to rewrite the comment so it describes the fallback setting its own price. The test should use 250 points with OP at 150. It should step right six times so the fallback lands on index 5. Then it asserts that "Time Pause" and "200 pts." are shown, clicks Buy, and checks that 50 points remain.